The new-vehicle and used-vehicle quote forms need fixing. Their data adapters and datasets are not created until something creates them, so any path that uses them first can fail. A quote opened for an existing record starts out marked unsaved, so closing it can delete its row. Page numbering starts at 0. Quotes should open, close and print reliably from any entry point, including making a quote from the main window.

In QuoteNV, dap1, dap2, das1 and das2 are declared without New, so they stay Nothing until some method assigns them. Any path that calls Fill or Update before that probably throws. isSaved defaults to False, the Boolean default. The comment says closing an unsaved quote deletes its row, so a form opened on an existing quote without anyone setting the flag risks losing data. page starts at 0 even though printing presumably numbers from 1. BillOfSale has the same declarations.

I could create the objects in Load, but field initializers with New cover every path, including code that runs before Load, so I'm using those in both forms. isSaved will default to True, matching the bill forms. Only the opener of a brand-new quote sets it False. That means every opener needs checking: the vehicle form's "Make a Quote" and the new main-window quote path, which inserts a BillofSale row and must clear isSaved on the form it opens. page starts at 1. The rule that each print job must reset it still stands, and that reset code probably needs a look too. Tests should pin these: closing an existing quote keeps its row, closing an unsaved new quote removes it, and the first printed page is numbered 1.